Some property comments in the remoting wrapper classes say the getters wrap the native result even when it is null. The code actually returns null in that case. These comments should describe the real null behaviour so callers don't expect a non-null wrapper.

The Noderef getter reads Impl.Noderef and returns null when the native value is null. Otherwise it returns a new RSingleRefMakerSplineNode. MasterCont does the same: it returns null when the native value is null and otherwise wraps it in RMasterPointControl. Yet the Noderef comment says it "always wraps the result, even when the native value is null". The MasterCont comment says the controller is wrapped even when null, and contrasts it with method-style accessors further down that return null. Both statements contradict the `v_ == null ? null : ...` expression right beside them. Someone reading them could skip a null check, or "fix" the code to match the comment.

The code is right and the comments are wrong, so I change only the comments. I keep the accurate note that the Noderef getter never checks InvokeRequired and reads on the calling thread. I drop the MasterCont comment completely, because its comparison with the other accessors rests on a false premise. I still need to check other wrappers for the same wording. No behaviour changes, so no test is needed.